In the generated-content editor, the model node is not shown as a row in the tree, so there is no way to reach its "Save state" action from the UI. Users need to be able to save the model's state from this editor as well.

The generated-content view model holds m_ModelNode, but the model node is not a row of the tree, so the "Save state" command that tree rows offer is never exposed for it. The simplest fix is to surface the node's existing SaveStateCommand as a property on this view model and let the view bind a button or menu item to it. That reuses the node's logic instead of duplicating it. The alternative of inserting the model node into Childs would change the tree's shape and whatever depends on it.

m_ModelNode can be null, so the property returns null then, which leaves a WPF command binding with nothing to execute. Because the node is probably replaced during the rebuild that fills Childs, I raise OnPropertyChanged("SaveStateCommand") at the end of that update, before _Updating is reset, so bindings pick up the new command. The XAML binding still has to be added in another file. A test should check that the property follows the current model node after a rebuild and is null when there is none.